The test methods carry prefixes such as J8_, J9_ and J13_ in front of otherwise descriptive names, and the same holds in the other test classes (J1_ to J16_). These codes mean nothing to a reader and clutter test-runner output. Each test should be named only by the behaviour it checks, so that the names read cleanly and stay meaningful.

In this class the [Fact] methods are named like J8_MaterialsAreCreatedCopiedEditedAndDeleted, J8_NoteEditorPopupWritesAndDeletesTheNote, J9_MaterialIsFoundByWildcardFilterAndByClassification, J9_ClassSearchCommitsTheChosenClass and J13_PrintFillsTheIdListAndTheReportingProgramReportsThoseRows. The part after the underscore already says what each test checks, so the prefix adds nothing. It is unclear what the J numbers refer to. I plan to drop the prefix and keep the rest of each name as it is. I considered keeping the grouping through an xUnit Trait or a comment, but the descriptive names are enough. Adding metadata would just keep an unexplained code alive in another form.

Only the method names change. The bodies, the Field and Scalar helpers and the [Fact] attributes stay the same, so the tests run and assert exactly as before. The same rename applies to the user, role and right tests and to the licence, logistics and account tests in the other test classes, so no J prefix is left in the suite. After the rename I should check that no two methods in one class end up with the same name, and that nothing (a CI filter, a script or documentation) selects tests by a J-prefixed name. The test list should show the same number of tests, all under the new names.